The house data export/import form misspells "export" as "expert" in its internals. The mode flag field, the parameter of the public Initial method, its XML doc comment, and the private helper that performs the export all use "Expert". Anyone reading or calling this code could take it to mean an "expert mode" rather than "export mode". The naming should read "Export" consistently throughout the form, and the form's behaviour should stay exactly as it is.

Right now HouseDataExportAndImport stores whether it is in export mode in a field named _isExpert. Initial takes a parameter isExpert, documented as whether the export feature is wanted. That flag shrinks the form to 380×235 when not exporting and decides whether groupBox1 or groupBox2 is visible. The private method InnerExpert does the export work on a list of HouseData. It is called in two places: once on a filtered dList when that list is non-empty, and once on the full list in the else branch. None of these names has anything to do with "expert". It is simply a typo that makes the code misleading.

I'll rename the field to _isExport, the parameter and its param tag to isExport, and the method to InnerExport, and update both call sites. This is a pure rename, and every condition and assignment keeps its current logic. I'm not changing the type of the flag or splitting the form into separate classes. A rename is all the problem calls for.

The only part with effects outside the class is the Initial parameter name. Callers that pass it positionally are unaffected. Any caller using a named argument such as isExpert: would break, so I should search the project for that before finishing. Since nothing else in the project changes with this, I probably expect no named uses. The field and InnerExport are private, so they are contained. There is no behaviour to test beyond confirming the build succeeds and that opening the form in export and import modes still shows the right group box and size.